The calendar routines that check and set a date for stock and AR, and for the cash book and AR, tell the caller almost nothing. Setting the stock/AR date answers -1 whether the date was taken, replaced by a default, or refused because the period check failed. The cash-book/AR check and set routines answer -1 for both a replaced date and a failed period check. Programs that set these dates need to tell these cases apart and act on them, without reading message text. Each outcome should come back as its own distinct result.

Right now CLNDR_SET_SA_DR_DATE_PERIOD first calls CLNDR_GET_VALID_SA_DR_DATES. If that returns anything above zero, it gives back -1. If the entered date falls outside the window, it puts a calculated default into CLNDR_DR_DATE and CLNDR_SA_DATE and again gives back -1. If the date is accepted, it sets CLNDR_CR_DATE and CLNDR_SA_DATE and still gives back -1. The doc comment calls the result "Moved period?", but the value never varies, so callers learn nothing from it. The two cash-book routines that go through Clndr_Get_Valid_CB_Dr_Dates behave the same way. Each turns a positive period-check code into -1, and a comment even admits the code is not passed on and that only CLNDR_RET_MSG holds the reason. A replaced date also comes back as -1. Only a clean pass gives 0, so a caller cannot tell "your date was swapped for a default" apart from "a module is out of step with AR".

I want three plain outcomes. The routine gives 0 when the date is taken, and the date-error code CLNDR_ERR_DATE when a default replaced it. When the period check fails, it passes that check's own positive code straight through. I considered keeping -1 and letting callers read CLNDR_RET_MSG, since the message is already filled in. Matching message text is fragile, though, and the check routines already produce a numeric code that we throw away. Passing the code on costs nothing and keeps all three routines consistent with each other.

Callers are the real risk. Anything that compares the result with -1 will behave differently. This matters most for the stock/AR setter: it used to answer -1 on success, so its callers probably ignored the value or were written around that quirk. I need to look at the programs that use these routines. Judging by the test comments, the stock/AR setter is used the way 019 does it, and the cash-book pair the way 007 and 014 do. Each call site needs checking for how it reads the result, and perhaps switching to tests for zero, CLNDR_ERR_DATE, or positive. I also need to confirm that CLNDR_ERR_DATE is a positive value that cannot clash with a period-check code. If it did, callers could not tell the two failure kinds apart.

Nothing else should move. On the accepted path the stock/AR setter still writes only the CR and SA dates and leaves the AR date alone. On the default path it still puts one suggested date into both AR and stock. The cash-book routines likewise keep putting one suggestion into both CB and AR. I also update the doc comment so it describes what the stock/AR setter now returns instead of "Moved period?".

Tests should pin down all three outcomes for each routine. For stock/AR, an in-window date should give 0 and leave CLNDR_SA_DATE equal to it. An earlier date should give the date error with the default in CLNDR_SA_DATE. With SA_PERIOD pushed more than a period ahead of AR, the result should be the check's own code, which I expect to be 2. For the cash book, Clndr_Validate_Cb_Dr_Date and CLNDR_SET_CB_DR_DATE_PERIOD should give the same answer for a taken date, a replaced date, and CB_PERIOD set ahead of AR.